In the daily bonus code, the local variable used to round the random reward down to a whole hundred is called nllVal, which says nothing about its purpose. It should get a descriptive name so the rounding logic is clear to readers, while the reward behaves exactly as before.

When the daily bonus shows, the reward is drawn with UnityEngine.Random.Range between 500f and 1500f and cast to int. The code then takes dailyReward % 100 into nllVal and subtracts it, which rounds the value down to a multiple of 100. The result is added to the "EarnedVDollar" pref, and the new pref total is written to VdText. The arithmetic is correct, but nllVal is unclear, so a reader has to work out that it holds the leftover below the hundred. Naming it remainder states that directly.

I could fold the two statements into one expression, but keeping the separate, named step makes the intent more readable. The variable is only used within these two statements, so nothing else in the method needs to change. This is a pure rename, matching similar naming cleanups elsewhere in the project. There is no behaviour to test beyond confirming the reward is still a multiple of 100.